The Valdano/TruTops Bend importer has a few local names that make the code hard to read and awkward in review. The localization service in the database-selection routine is held in a one-letter variable `l`, which is easy to confuse with the digit 1. The SqlException handler names its exception `sex`. The freshly created sheet in the sheet import loop is called `tempSheet`, although it is permanent and is added to the repository. These should get clear, descriptive names. Behaviour must stay exactly the same.

I am looking at three spots in the importer where local names work against the reader. In the database selection routine, the localization service is fetched from `ServiceLocator.Current.GetInstance<ILocalization>()` and stored in `l`. It is then used for the dialog title passed to `SqlDatabaseSelection` and for the three strings passed to `NameListSelection` (message ids 60571 through 60574). A lone `l` sitting next to literal ids and flags like `true` is easy to misread as `1`. It also tells the reader nothing about what the object is.

The second spot is the `catch (SqlException sex)` block. It adds a localized error line (60586) and the exception message to `reportList`, and then calls `this.Undo()`. The name is a careless abbreviation that reads badly in a code review. The third spot is the sheet creation branch. There `TargetRepository.CreateSheet(sheetName, numericalThickness)` produces `tempSheet`, which gets a material, goes into `importedSheets` with the flag `true`, is added to `TargetRepository`, has coating, foil and scratch-free values set through the `TrySetValue` definitions, and gets `AllowedUnitSystem`. The existing comment already explains that new sheets take these values from the row while reused sheets keep their own. Calling the object "temp" contradicts that: it is the new sheet, and it persists.

For replacements, I choose `localizationService`, `sqlex` and `newSheet`. The file already uses a field or variable named `localization` in the catch block. Naming the local in the selection routine `localization` as well would be tempting, but it could shadow or blur that name. `localizationService` avoids any collision. For the exception, `sqlex` stays short and states the type. For the sheet, `newSheet` matches the comment's "New sheets" wording and contrasts with the reused-sheet path. I considered wider cleanup, such as pulling the repeated `GetLocalizedMelradexMessage` calls into locals. I decided against it to keep this a pure rename with no chance of changing behaviour.

The risk lies in missing an occurrence. Every use of `l` inside the routine, including the multi-line `NameListSelection` call, has to be updated. That covers all four localized strings. The lambdas passed to `SqlDatabaseSelection` (the server and database name filters) do not use `l`, so nothing inside them changes. In the catch block, both the `IsNullOrEmpty` check and the `reportList.Add` of the message must switch to `sqlex`. In the sheet branch, all eight references must change: creation, material, dictionary insert, repository add, three `TrySetValue` calls and the unit system assignment. The code continues past `AllowedUnitSystem` into the `preferedOWGRUPPE` check, so I need to read further down that block. If `tempSheet` is referenced later in the same scope, it has to be renamed there too. The compiler will catch any leftover reference, since the old names will no longer exist.

I must also make sure `newSheet` does not clash with another local in an enclosing scope. C# rejects the same name in nested scopes, so a clean build settles that question. The same applies to `localizationService` and `sqlex`. No public surface changes, so no other file needs to change.

Because nothing functional changes, a test should pin down the existing behaviour and not the names. A SqlException during import should still produce the localized error line followed by the exception message, and still trigger an undo. Importing a row with a sheet name not seen before should create exactly one sheet with the row's material, coating, foil, scratch-free and unit system values. A reused sheet should keep its own values. If such tests already exist, running them unchanged before and after the rename is the check I want.